The UI test helpers are flaky under Mono. The helper that waits for a form of a given type to appear sometimes hands back the form before its Load handler has finished. Tests then act on a half-initialised window. On slow or busy test machines, the default waits for conditions and message boxes also run out too early. Tests that should pass then fail with timeouts. The wait for a window should return only after the form has really finished loading and been shown. The waits should also be long enough to survive slow CI runs.

Right now Shown(Of T) polls until FindForm(Of T) returns something that is Visible and has IsHandleCreated. After that it makes an empty Invoke to sync with the UI thread. The doc comment promises that Load has run, but under Mono a form becomes Visible and gets its handle before Load. So both checks can pass too early, and the empty Invoke can run before Load has finished. Mono's Form has a private instance field, shown_raised, which it sets once Load and Shown have run. I'll read that field by reflection in the wait condition in place of IsHandleCreated, and I'll say in the comment why. This is a private field and could disappear in another runtime. If GetField returns Nothing, the lambda throws on the first poll that finds a visible form. That fails loudly and points at the cause, which is better than a silent early return. Hooking the Shown event isn't workable because the form is created by code under test, and we may subscribe after the event has already fired.

The second problem is the 20000 ms defaults on WaitUntil, WaitUI and AnswerMessage. They're too tight for slow runners, so I'll raise all three to 60000. Any caller that passes its own smaller timeout has to be looked at. TimerTests passes 10000 while waiting for the add-in log, so that argument goes and the new default applies. The add-in script in AddInTests waits with WaitSec, then logs "short" if fewer than 20000 ms have passed. With a 60-second wait on our side, that threshold has to become 60000. The WaitSec inside the script has to go well past it, to 120, so a stop that doesn't interrupt still shows up as "long".

The tests should pin down that a form returned by Shown has completed its Load. They should also confirm that the timer/add-in stop test still sees "waited short True". I'm also adding a check in ScreenToolsTests that clicking a URL button updates the tab's URL box, before waiting for the page to complete.